Saving an album, in both the new-album and edit paths, fails when no photos are attached, because the uploaded-picture list arrives as null. Saving with no pictures should work and simply add none. Separately, a picture name containing a backslash should be refused like other unusable file names.

Both album save actions call repo.InsertOrUpdate and then count uploaded images with picture.Count(x => x != null). When the form posts no "picture" fields, model binding probably leaves the parameter null, so Count throws after the album is already stored. The user gets an error even though the record is saved. I want to treat a null list as zero uploads, so the existing "if (count1 != 0)" guard skips the image-moving block. I'd rather guard at the count than change the parameter's default, since both actions share the same pattern and the rest of the block reads the list directly.

The file-name validator relies on Path.GetInvalidFileNameChars, which on non-Windows hosts probably contains only '/' and '\0'. That would let a name with '\\' through, so I reject backslash explicitly next to the "." and ".." checks. Tests should save an album with no pictures in both paths without error, save one with uploaded photos and see them, and refuse a name containing a backslash.